The keyed list writers disagree. The slot-list writer sets its count from the element's size and leaves the count alone when the element is out of context. The ushort list filler counts only up to the last key that has a value and empties the list when out of context. Lists built from the same kind of element should follow one rule: the same count, the same absent handling, and the same flag update.

Today putSlotList carries its own copy of the keyed-list logic. It sets the count to the number of element values from firstKey on, capped at capacity. It marks the list changed and present, then stores each entry as a float or a rounded int with flag 2. When a key has no value, it calls acq on that entry. When the element is out of context, it ORs 6 into the flag unless bit 4 is set, and it leaves the count as it was. The fillers bit, biy and putDistribution each carry near copies, and bhx follows a different rule. That drift is the bug. I am pulling one shared body into fillKeyedList next to bhx, rather than choosing one of the existing copies, because the copies vary in only a few ways: capacity, whether values are read through ToInt32 or ToDouble, the missing value and how an entry is written. The entry writer becomes a function pointer, and putSlotList picks storeFloatSlot or storeIntSlot based on floatEntries. intValues maps to the integral argument, and missing is 0.0.

The observable changes need pinning down. The count now runs to the last key that has a value, scanning at most capacity keys. Trailing keys with no value no longer count. Out of context now sets the count to 0. Entries with no value still need to be marked absent, the way acq did it. The int slot writer should keep the rounding that Math.Round gave, and I still need to check both slot writers on those two points. Tests should cover trailing missing keys, gaps in the middle, an element that is out of context with bit 4 of the flag set and with it clear, and an element with more values than capacity.